The endgame prize monitor decides whether a roll is a bust, which plays the red monitor animation instead of the green one, by comparing the rolled index to a hard-coded 5. That breaks silently if the prize types are ever reordered. The bust check should follow the actual bust prize type.

In the prize-rolling branch of PanelEndgame, the rolled index `rand` is compared to the literal 5 in two places. One is the reroll loop's exit condition. The other picks "_Green" or "_Red" for the `Monitor_0N` animation. The 5 probably stands for the bust entry in `PRIZE_GROUPS`. Nothing ties it to that, so if `PrizeType` or the group list changes, the red monitor would play for the wrong prize. I'll compare against `(int)PrizeType.BUST` in both spots. That keeps the loop and the animation choice in sync through one enum value, and if `BUST` is 5 today nothing changes.

This only holds if `PRIZE_GROUPS` is indexed in `PrizeType` order. I still need to check where the list is built. I'm not touching the range bounds or the loop's logic here. A test should force `rand` to the bust index and confirm the "_Red" clip plays, and confirm any other index plays "_Green".